When a slow frame runs several physics steps, a target that leaves its allowed area (or is destroyed through DestroyObject) keeps being processed until the destroy takes effect at frame end. It gets counted in Manager.destroy_count more than once, which skews the score and target bookkeeping. Each destroyed target should be counted exactly once, however many physics steps a frame has.

In ball_F, every destroy path calls Destroy(gameObject) and then increments Manager.destroy_count, along with the other target bookkeeping. Destroy only takes effect at the end of the frame. If a frame contains several physics steps, the script keeps running in the later steps, finds the same target still out of bounds, and counts it again. I could add a per-object "already destroyed" flag, but that would have to be checked on every path. DestroyImmediate would break the bookkeeping that runs after the call and would run the OnDestroy notification before that bookkeeping instead of after it. Setting enabled = false right after each Destroy, including inside DestroyObject, stops any further steps for this script in the current frame. The rest of the current branch still runs once.

The tests need to simulate one frame that contains three physics steps, rather than three separate frames. With that setup they should check that destroy_count is 1, that the out-of-range target is gone, and that the in-range target survives with its SphereCollider still enabled.